The CSV and tab-conversion helpers in this parsing class carry a lot of leftover clutter: locals that are declared or assigned and never read, counters that are incremented for nothing, a debug log path that is never used, a final reassignment of the input string after the result is already built, and redundant `.ToString()` calls on values that are already strings. This produces compiler warnings and makes the quoting logic harder to follow. I want that noise gone so the parsing and writing code reads cleanly, while every read, write and conversion produces exactly the same output as today.

The two line-parsing routines take a raw line, swap literal "|" and "^" for marker sequences, then walk the line field by field. Quoted fields keep pulling continuation lines from the reader until a closing quote followed by a comma appears or the text ends in a quote. Unquoted fields are cut at the next comma. Around that logic sit several values that nothing reads. `bmk` copies the input and is never used. In the quoted branch, `endQ` is assigned inside the while condition, but right after the loop the code calls `str.IndexOf("\",")` again into `indexcalc`, so the captured value looks dead. I'll confirm the branch has no later read of it before dropping it. At the end of each routine, `str` is rewritten with the "^" marker after `sb` has been finished, and only `sb.ToString()` is returned, so that assignment has no effect. `dbgFile` in the second routine is also never read.

The problem is scattered clutter rather than a single defect. Debug scaffolding and the declare-then-assign style are still in place. The compiler flags several of these as unused or assigned-but-never-read, and they make it harder to see which index actually drives each branch.

My approach is to delete what is provably dead and fold declare-then-assign pairs into single initialisations: `indexcalc`, the unquoted `endQ`, `quoteTest`, `retVal`, and the loop counter `i` moved into the `for`. I'll also drop `recCount` in the three DataTable loaders if nothing reads it, which seems likely. The same goes for `sorceDir` in the two tab-conversion methods and `logLine` in the catch block, though the rest of that handler still needs a look to make sure it never uses `logLine`. `testString = null` at the end of the writer's else block is pointless because the variable is declared fresh in that block each iteration. `str.Substring(0, str.Length)` is just `str`. I'm deliberately not reworking the marker scheme or the quote-scanning conditions, even though they invite it. This is meant to be behaviour-neutral, and touching the substitution order would risk changing output.

The `.ToString()` removals need the most care, because they are not perfectly equivalent for null. `str.ToString().Split('\t')` and `str.Split('\t')` both throw on null, so that one is safe. Concatenating `str[i]` instead of `str[i].ToString()` turns a null element from an exception into an empty string. The same is true in the debug `MessageBox` line. `dt.Columns.Add(sArr[i2])` with a null would now reach the string overload rather than throwing first. The arrays come from the line parser or from `Split`, which probably never yield null elements, so in practice output is unchanged. I'll still check that `readNextLineInArray` cannot return a null slot. The quoted-branch rewrite of the while condition keeps the same `IndexOf` comparison, the last-character test and the length-1 case, so loop termination is identical.

Nothing outside the file should need to change, since no signatures move and no public behaviour is meant to shift.

Tests should pin the output exactly so the cleanup is verifiable. For the parser, I want cases for plain fields, empty fields including a leading comma, quoted fields containing commas, doubled quotes, literal "|" and "^", and a quoted field that spans several lines. For the writer, a value containing a quote should come out as "a""b". The DataTable loaders should give matching column names and row counts, and the tab conversions should produce the same trailing-tab layout and CSV round-trip as before.